The in-memory text editor loses formatting in two places. Replacing a line's characters without passing fonts resets every character to the default font, so bold, links and other runs disappear after a plain text edit. The four calls that give a paragraph id a frame width and height, text flow, border colour or div do nothing and hand back 0, so the paragraph drops to the default format. Text edits should keep each character's existing font, and these paragraph calls should record the property and return a usable id, so that HTML written from the editor stays faithful.

Today TerSetLine rebuilds fontList with fonts[i] when fonts is given and 0 everywhere else, including every position when fonts is null. A caller that only wants to change the text therefore wipes the line's formatting. The four paragraph-id setters are stubs elsewhere that return 0. Callers probably store the result as the paragraph's new id, so each call quietly moves the paragraph onto the default format, and the property itself is never stored.

For TerSetLine I keep the fonts-given case as it is. When fonts is null, each character takes the old font at its position. A character past the old length takes the old last font, and a line that had no fonts gives 0. I have to read l.fonts before clearing chars and fontList, and I should check that it returns a copy rather than a live view of the list. For the paragraph calls I drop the stubs and write real versions next to the existing paragraph-id code. The obvious alternative is to copy the format into a new id the way the existing id-making code above does. But paragraph ids here are not shared, so changing PfmtId[ParaId] in place and returning the same id is simpler and keeps the id stable. An id of 0 or less, or one at or above TotalPfmts, comes back unchanged and nothing is written. TerSetParaIdBorderColor takes a space argument that has nowhere to go yet, so I leave it unused.

Tests should check that TerSetLine with null fonts keeps per-character fonts and carries the last font onto a longer line. An empty line should give 0, and an explicit short font array should still pad with 0. Each paragraph setter should return the same id and change only its own field, and an out-of-range id should come back as it was.